The contract wizard's master-contract step overrides its hooks under unreadable names, so it is unclear whether the wizard ever calls them. The step should answer the wizard's post-commit and messages hooks, so the master contract, including a null one, is set after the save.

Today MasterContractField overrides a Sub and a Function with opaque names. The Sub calls Contract2.SetMasterContract with the nullable master_contract_id, and the Function builds a DataPersister that leaves master_contract_id out of the write. Its Sub name does not even match the similar override in ContractDocumentLoader, so one of the two probably binds to nothing. The constructor also calls set_Enabled(False) instead of assigning the Enabled property. I want every step to speak one vocabulary: PostCommit, GetMessages, IsComplete, HandleAutoPostBack. All but IsComplete are declared on a wizard step base that PersistentItem maps onto its own members, IsComplete among them. I could add aliases for the opaque names in the base class, but the names already differ between files, so aliases would keep the mismatch alive.

In this class I rename the two overrides and set Enabled = False directly. The other step classes and the base change the same way. A test should finish the wizard and check three things. The master contract is set after the save, and a null master_contract_id goes through unchanged. The step starts disabled. GetMessages still leaves master_contract_id out of the save.